The comment describing the raid menu windows' parts in the binding list wraps oddly. The second line breaks after only a few words, and the phrase about the players who hit the boss reads as a loose parenthetical. The comment should be reflowed into evenly filled lines with clearer wording, and the bindings themselves must not change.

The comment sits above the raid menu entries, starting with the RaidInfoSummonPlate binding. It lists each window that has a dialog: summon, first challenge, challenge, call for rescue with its re-challenge prompt, the bingo card, and the summon effects. Right now it is split into three lines of very uneven length. The second line ends after "from a prefab),", which leaves a short stub and makes the text look like two separate notes. The parenthetical "the players who hit the boss" also doesn't say how it relates to the challenge window.

I'll rewrap the comment so each line is filled evenly. I'll also add "with the" so the parenthetical reads "also after a fight; with the players who hit the boss, from a prefab", which makes clear those players appear in the challenge window. The order and content of the window list stay the same. This is a comment-only change, so no binding string, path or handler name is touched and nothing else needs updating. A test would only confirm that the binding array is identical.